Several test classes each carry their own identical private copy of the helper that splits run output into dump sections. Some also carry their own copy of the one that reads a JSON data file. These copies can drift apart and clutter every test. The tests should share one definition of each.

Right now this test class, like most of its siblings, defines a private static Dumps that splits the output on "dump: scene" and skips the first piece. Some siblings also define Json, which parses a file from start.DataFile. The bodies are identical everywhere, which means a change to the dump marker would need every file edited in step. The natural home for both helpers is the Start class, because tests already get their runner and data folder from it. So I'll put both there as public static methods. Start then needs System.Linq and Newtonsoft.Json.Linq.

To keep the call sites unchanged, each test file gets `using static Game.Tests.Start;`. The bare names Dumps(...) and Json(start, ...) then still resolve, and I can delete the local copies. The alternative is qualifying every call as Start.Dumps, which would mean touching many lines for no gain. A class that keeps its own Dumps would shadow the imported one, so I must remove every copy. Behaviour must not change, so the existing tests passing as they are is the check.